Across the iKnow code there is small clutter that adds nothing: casts to types values already have, ToString on strings, Convert.ToInt32 on int results, and locals used once or never. The behaviour should stay exactly as it is, with the code easier to read and review.

In this file the block that runs when m_hAviScanHnd is non-zero stores Marshal.SizeOf(typeof(ST_SCAN_PROPERTY)) in the local szStScanProrityIn. That local is read only once, as the argument to Marshal.AllocHGlobal for m_pstScanProrityIn. I plan to pass the SizeOf call straight into AllocHGlobal. The buffer size stays the same, and so does the StructureToPtr call with fDeleteOld false that follows. This matters because another handler later calls StructureToPtr with fDeleteOld true on the same pointer, and that needs this first marshal to have taken place. Keeping a named size variable would only help if the size were used again, and here it is not.

The same cleanup goes across the other files. I remove ToString on Text, redundant IntPtr and int casts, and Convert.ToInt32 around int arithmetic. Integer division by 2 already truncates, so dropping Convert on the halving keeps the result identical. I also remove unused locals such as size and test. Removing test deletes a PtrToStringUni read that nothing consumes, so I should confirm it has no side effects. There is no new behaviour to test. A build plus one scan, zoom and search run should show nothing has changed.